Starting LiveSync on a second document that gets refused (for example an unsaved project, which gets the "Save project first" message) quietly takes over the exporter's current document. The already connected document then stops syncing its camera. Also, when a document fails partway through initialization, its half-open connection and the removed selection are left behind. Refused or failed starts should leave the existing connection working.

In StartConnection, uiDocument = uiDoc runs first, before any check, and the comment says it is deliberately stored even when a check returns early. So a refused second document becomes the current UIDocument, and later idling or camera sync probably reads the wrong document. That is why the connected one's view sync stops. I'll move the assignment so it happens only after the checks pass and liveOptions.LoadFromRegistry() has run, right before RemoveSelection(). The else branch for an already-live document also needs the assignment, since it no longer comes from the top. Guarding every early return separately would be more fragile than simply assigning late.

In the catch block, a document that threw partway is only removed from liveDocuments. Its connection stays open and the selection stays removed. I'll call liveDocument?.Stop(true) and RestoreSelection() after grabbing the exporter report, because I assume Stop may clear what GetExporterRaport returns. The null-conditional covers a failure before liveDocument exists. A test should start one document, try to start an unsaved one, check the "Save project first" message, raise idling, and assert the viewSync block still has SyncEnabled at 1.